When a loop's element is written as the untyped receiver before ：, as in 「品：小計を計算したもの」 inside かご's procedure, the call binds to a base type's plug-in procedure such as シート's 計算 instead of 品's own 計算. The file's own resolution of untyped receivers should decide which procedure is called.

In the branch that handles a null `proce` or a method or event-handle kind, any non-abstract `over` from a base type is accepted. Its comment explains why: a plug-in procedure like ウィンドウ's 作る takes this object as its receiver when the call leaves it out. That reasoning holds only when the receiver really is omitted. With 「品：小計を計算したもの」 the receiver is written before ：, but its type is not yet known, so シート's 計算 is picked over 品's own.

I am adding one exclusion to that condition: `proce` is null, `prototype` is a レシーバ呼出句, and its `ReceiverType` is null. Then the type leaves the choice to the file. Typed receivers, calls that truly omit the receiver, and real methods keep the current path. I still need to check that the file-level lookup resolves the loop element to 品 and finds 計算. A test should confirm that かご's loop calls 品's 計算, and that ウィンドウ's omitted-receiver 作る still binds to the object itself.